The Maxline reader settings in the 5.x settings converter do not build against the shared ReaderInterface enums. They refer to members such as SettingsType.Maxline, ReadMode.FP, ReadType.EndPoint, EmCutoffOptionType.Auto and SweepOptionType.Emission, and those names no longer match the enums. The class needs to compile again and behave as before. It should report itself as a plate reader, detect auto cutoff and fluorescence polarization correctly, count one read for endpoint reads, and pick the emission wavelength range for emission sweeps in spectrum reads. Other reader code and the new tests depend on this class.

The Maxline settings class in this converter still uses enum member names from an older naming scheme. These include SettingsType.Maxline in the SettingsType override, EmCutoffOptionType.Auto in IsAutoCutoff, and ReadMode.FP in IsFluorescencePolarization. The read-count switch uses ReadType.EndPoint, and the three spectrum helpers use SweepOptionType.Emission to choose WavelengthStart, WavelengthStop and WavelengthStep. The shared ReaderInterface enums now use Endpoint and FluorescencePolarization. Related settings-model code is being moved from kLuminescence, kKinetic and kPlateSettings to Luminescence, Kinetic and Plate. This class therefore no longer compiles, and the fix is to use the current names: Plate, CutoffAuto, FluorescencePolarization, Endpoint and WavelengthSweepEm.

I could add more aliases to the enums instead, in the same way ReadMode already has Polarization and Absorbtion. That would keep stale names around, so I'd rather fix the callers. The SettingsType choice needs care because it also decides behaviour. The kinetic code compares SettingsType against Plate to choose PlateMinimumInterval.NumberOfFlashesNormal, and the test's AbsorbancePlateSettings reports Plate. Plate is the value that matches how that code treats a plate reader. I still need to check where EmCutoffOptionType and SweepOptionType are defined, and confirm that CutoffAuto and WavelengthSweepEm are the right members and not just names that compile. ReadMode and ReadType now start at 1, so an unset field matches no mode and these equality checks return false until a mode is set. That is the intended result.

Tests should pin down the following:
- SettingsType returns Plate.
- IsAutoCutoff is true only for CutoffAuto.
- IsFluorescencePolarization follows ReadMode.
- An endpoint read reports a count of 1.
- In a spectrum read with an emission sweep, the emission start, stop and step come from WavelengthStart, WavelengthStop and WavelengthStep.